Several local variables in this form's code have misleading or meaningless names. In UpdatePrimaryKeys, a DataSet is called `dt` and a DataTable is called `unit`. A layer structure read from the store is called `store`. In the pattern preview drawing, a zero offset handed to DrawTable is called `sep`, and there is a throwaway Point `p11`. Similar vague names such as `curWeight1` and `curWeight2` also appear in the stage weight checks elsewhere. These names make the code harder to read and review. I want descriptive names throughout, and the behaviour must stay exactly the same.

Right now UpdatePrimaryKeys casts the grid's DataSource to a DataSet but stores it in `dt`. That name suggests a DataTable. It then pulls the "Patterns" table into a variable named `unit`. The work itself is simple: BeginLoadData, renumber the "ID:" column of every row by its index, then EndLoadData. The names hide that. Calling them `dataSet` and `table` makes the intent obvious. In the method that builds the plane array, `store` holds `Layer.StructStore.Data[0]`, which is the input layer's structure. `u0Struct` says that directly and stops it being confused with StructStore itself. The null checks and the `sizeOfPlane` lookup stay as they are.

In the pattern drawing code, `sep` is an all-zero Size passed as DrawTable's second argument. `scrollOffset` is probably what that parameter means, but I should check the parameter name in TableSmall.DrawTable before I settle on it. `p11` is only used once, to read `gbTrainingPatterns.Location.X`. I could rename it, but the very next call already reads `gbTrainingPatterns.Location.Y` inline. Reading X inline as well removes the extra local and matches that style. Location is a value-type Point, so reading it twice gives the same coordinates. The cell-size formula `(X-10)/size`, the comment describing it, and `m_patternRegion` all stay unchanged.

The stage validation loop in the other file gets the same treatment. `curWeight2` holds `GetCWeights()` and `curWeight1` holds `GetDWeights()`. That numbering is backwards and tells the reader nothing, so they become `cWeights` and `dWeights`. Since only names change, nothing new needs a test. The existing checks should still pass: primary keys are renumbered from zero, the plane array is sized from the first layer, the preview square is drawn and hit-tested in the same place, and the missing-weights messages fire as before. I'll build to catch any rename I missed.